This screen no longer compiles against the current configuration library. Some type names are now ambiguous, and the restore-to-defaults action asks for an operation direction that no longer exists. The screen should build again, and its restore action should still send the panel's "restore defaults" request.

Right now the restore handler calls `_assistant.GenerateBandle` with `tagOperationDirection.RestoreFactory` and fires the bundle through `ITransferEventFireProvider`. The sibling screens use `RestoreToDefaults` for the same action. Both are moving to `tagOperationDirection.RestoreDefaults`, so this screen should match them. I also need to check that `RestoreDefaults` means the same thing the old `RestoreFactory` meant here, rather than something narrower. Otherwise the button quietly changes behaviour.

The file pulls in several broad namespaces, both TeldaNix ones and System.Windows.Forms, so `Panel`, `Resources` and `Device` now probably resolve to more than one type. I'll pin them with using-aliases, the same way the other screens do, rather than fully qualifying every use. The `LightSysAir.Globals` import probably has nothing left to supply, so it goes. A test should check that triggering restore with a selected control fires exactly one bundle with direction `RestoreDefaults`, and none when the control is null.